Each time the respawn screen's items are rebuilt, the old item objects stay in the slots and each slot gets one more click handler. Picking a sub-weapon can then fire several times and show duplicate items. Rebuilding should leave exactly one item and one handler per slot.

InitRespawnItems replaces mItemList with a new list and, for each entry in m_SlotList, subscribes OnSelectUseSub to the slot's Click event and instantiates m_ItemPrefab into it with AddPrefab. It never cleans up from an earlier call. If the method runs more than once, and it probably does on each respawn, the previous RespawmItem objects are left in the slots and only the list reference to them is dropped. The Click event also gains another copy of OnSelectUseSub each time, so one click runs the handler several times.

Before creating the new list, I destroy the gameObject of every RespawmItem still in mItemList. I check the list for null to cover the first call, and check each entry for null because Unity may already have destroyed some. For the events, unsubscribing OnSelectUseSub just before subscribing it is the simplest way to avoid duplicates. Removing a handler that was never added does nothing, so the first call behaves as before. A test should call InitRespawnItems twice and then check that each slot has one item and that one click calls OnSelectUseSub once.